The escape-sequence handling in the output parser of the Game class parses the same numeric parameters repeatedly with int.Parse at each use, which makes the cursor and colour branches wordy and repetitive. I want it tidied so each parameter is parsed once, with behaviour unchanged.

Right now, when the loop hits '\u001b', it finds the terminating 'H', 'm' or 'J', splits the text between into string parameters, and then calls int.Parse on a[0] (and a[1] for 'H') separately in the cursor and colour branches. For the 'm' case that means parsing a[0] up to twice: once for the `% 60 >= 40` test and again when assigning bg or fg. I parse the whole split result once into an int array with Select(int.Parse).ToArray(), then set the cursor with a tuple assignment `(y, x) = (a[0], a[1])` and use a[0] directly for bg and fg. This probably needs System.Linq imported if the file doesn't already have it.

One behavioural edge is the 'J' branch. Before, it never parsed the parameters. Now every element gets parsed up front, so an empty or non-numeric parameter in a clear sequence would throw. I need to check that the clear sequences the game emits always carry a numeric parameter, and a test should feed cursor moves, background, foreground and clear sequences and confirm that x, y, fg, bg and s come out the same as before.